The test helpers can drive frames and fake servers, but nothing lets a test reach into a loaded scene the way a player does. Tests that check the splash flow, the update prompt and the common dialogs need to find a UI object by its hierarchy path, read a label's text and press a button. Today each would need its own ad‑hoc plumbing.

The helper file already has frame control and a message recorder, plus extension methods like FindExisting and ExistingComponent that probably throw when something is missing. What it lacks is a way to locate scene objects by name and act on them. I want a small static class alongside the others: a lookup taking a path whose first segment is a root object's name and whose rest is handed to FindExisting, a text reader for a child's UI Text, and a click that sends pointer down, up and click events to the object's handlers, in the order a real tap produces them.

For the lookup I split only on the first slash, so deeper paths go to the transform search untouched. I skip destroyed roots, since Unity objects compare false once destroyed, and return null if no root matches. Clicking through the handler interfaces rather than calling Button.onClick means components reacting to press or release are covered too. The splash and dialog tests should pin this down: that the decline button's callback fires and the popup hides.